Two test fixtures each build a fresh inventory list form their own way. The inventory list tests use a private helper that clears bChangesSaved and paints the tree. The other fixture's NewInventoryTree leaves bChangesSaved alone. So the "new, unsaved list" tests start from slightly different states depending on which fixture they live in. I want one shared way to open a new, unsaved inventory list, set up the way frmInventoryInclude opens it and with its tree painted, so both fixtures begin from the same state.

In this fixture, ShowNewList creates an frmInventoryList and sets bIsResume and bChangesSaved to false. It then shows the form and paints tvInventoryList through TestHelper. The other fixture's NewInventoryTree does almost the same, but it never touches bChangesSaved. It also paints the tree after looking it up rather than in one call. Two copies of the same setup will drift apart. The bChangesSaved gap already shows that they have.

These fixtures probably already share a base class, since that class holds the teardown that closes every open form. So I'll move the helper there as a protected ShowNewInventoryList. It will keep the body of the fuller version, bChangesSaved included, and a doc comment will say it mirrors how frmInventoryInclude opens the form. I'm not making it a static on TestHelper, because it builds a specific form and belongs with the fixtures, next to the form cleanup. NewInventoryTree then becomes a one-line wrapper that looks up tvInventoryList on the returned form.

Here, the only work is to delete the private helper and point its three callers at the shared one: ChangeQtySetsTheSelectedItemsQuantityAndUnit, OkSavesTheListAndResumeShowsItAgain and MenuRemovesTheSelectedNodeClearsAndReloads. Their bodies stay as they are. One thing needs checking. The other fixture's tests now start with bChangesSaved false, where before they got whatever the form does by default. Any test there that depends on save or close prompting should still pass, and I should run both fixtures to confirm it does.